The IDE-comment export and the project copy/regenerate path pass comment-type names that don't match the ones used elsewhere, so the comment handling is inconsistent and probably does not build. When IDE comments are supported, both paths should use the same comment type as the send and generate paths.

Today the export-save path calls AsDatei.GenerateIDEComments and picks PrjModCmnt when CommThr.HasIDE_CMT is set, otherwise ExportCmnt, and then SaveASProgTyp writes AsDatei.IDEComments. The copy path regenerates AsDatei with the same choice, but keyed on the project's own AsDatei.HasIDE_CMT. Other call sites each use their own name for the "IDE comments supported" case: Include_CMT, Comprimiert, HeaderCmnt, Both, except one that uses IDECmnt for the unsupported case. The IDECmntType enum probably defines only a small set, such as ASCmnt, ProgCmnt and ExportCmnt. That mismatch is the cause. I map the supported branch to ASCmnt everywhere except where a file already carrying IDE comments keeps ProgCmnt (there the unsupported branch gets ASCmnt), rather than adding aliases to the enum, because aliases would hide one meaning behind several names.

In this file I keep ExportCmnt as the fallback, since an export is not the same as a program send. I still need to confirm that ExportCmnt exists. I also leave unchanged that the export path checks the connection's flag while the copy path checks the project's flag.

The same sweep has to fix other places. MainForm partial-class members are declared twice, and IdentList.FindAll now returns a Dictionary. A test should check each branch of both flags: ASCmnt output when the flag is true, export comments when it is false, and a copy that regenerates correctly.